The library path scan reads two registry sources under HKLM, both through the 32-bit view. When the first source's key is missing, the scan stops entirely and the second source is never read. On such machines, paths that the second source would supply are silently lost. The two sources should be treated independently: a missing first key should only mean nothing is collected from it, and the second should still be read. The scan also leaves opened registry handles open and should release every key it opens.

Right now each block calls OpenBaseRegistryKey for LocalMachine with RegistryView.Registry32 and stores the result in HkLM. It then immediately overwrites HkLM with the result of OpenRegistrySubKey on the LookupString(1954) path. After the first sub-key open, a null HkLM makes the method return. So whenever the first source is absent, the block that opens the LookupString(2126) key never runs, and libraryPaths holds nothing from either source. The comment above that check describes this early exit, but it is not the behaviour I want. The second source does not depend on the first in any way.

There is also a handle leak. Because HkLM is reassigned straight from the base key to the sub-key, the base key object is dropped without ever reaching CloseRegistryKey. Only the sub-key is closed at the end. The same happens in the second block.

I could reorder the two blocks or split each into its own helper. The least disruptive fix keeps the structure and does two things. First, hold the base key in its own local, baseKey, and close it as soon as the sub-key has been opened from it, in both blocks. Second, replace the early return in the first block with an if (HkLM != null) guard around the enumeration, so control falls through to the second block. That also means CloseRegistryKey(HkLM) for the first source moves inside the guard, because it should only run on a key that actually opened. The per-subkey close stays inside the loop, after the location check. The second block can keep its own early return, since nothing follows it in this part of the method. I'll update the comment so it says the second source is still read.

Edge cases: either key may be missing alone, or both may be missing. With both missing, the method should end with an unchanged list and no exception. With only the first present, the result matches today's result. Paths found in both sources are still deduplicated by the Contains check, and the ConcatPath and GetParentDirectory handling stays as is. I still need to check whether anything else relied on the method returning early.

A test should cover a machine view where the first key is absent and the second is present, and confirm that paths from the second source are collected. Registry access probably needs a seam or a test-owned key to make that practical. If the seam allows it, the test should also check that every opened key, the base keys included, is closed.